When a new inventory year is created by copying from an earlier year, the default uncertainty rows for category 2.B.5 are not tied to the worksheet that writes them. Per-worksheet copy logic therefore cannot tell whose rows they are. The new year can end up missing these rows, or holding the wrong set. A copied year should carry the same uncertainty (activity data and emission factor) and calculation-type default rows as the year it came from. Otherwise the uncertainty analysis for the new year is incomplete.

Today this worksheet's default-insertion code writes one uncertainty_ad row for 2.B.5 with bounds -5 and 5. It also writes two uncertainty_ef rows for gas ids 1 and 2 with bounds -10 and 10. None of these rows fills the worksheet column. In the same change the 2.C copy code begins filtering on worksheet = WorksheetName, so that each 2.C worksheet copies only its own rows and not every row with a 2.C prefix. A worksheet-keyed scheme only works if every writer stamps the worksheet. Rows inserted without it would probably not match any worksheet's copy filter and would be lost when a year is copied.

The fix is to add the worksheet column to both INSERT statements and fill it with WorksheetName, the same way the ipcc_code literal is already concatenated. I keep the existing string-building style rather than move these two inserts to parameterised commands, so the change stays small. I still need to check that the worksheet column exists in uncertainty_ad and uncertainty_ef. I also need to check that whatever copies 2.B.5's rows to a new year selects by worksheet in a way that matches this name. Separately, the worksheet_calculation_type rows need a copy step for the worksheet that owns them, and the test's comment names 3.B.4.a.i for those.

The test should build a first inventory the way FormInventoryNew initialises it, then copy it to 2021 the same way. For uncertainty_ad, uncertainty_ef and worksheet_calculation_type, it should then assert that the sorted (ipcc_code, worksheet) rows of both years are equal. That check catches rows that are dropped or duplicated, and rows whose worksheet does not match.